The game's main update loop hardcodes three values that are defined elsewhere. The RCS axis count (3) appears in several array sizes and a loop bound. The RCS thrust ramp rate is written as a bare 1000 per second. The replay keyframe size is written as a bare 600 frames.

If any of these changes in the thruster or replay code, the game loop silently falls out of step. The result could be mismatched arrays, a different ramp feel, or replay keyframes that the replay reader does not expect.

These sites should use the shared definitions. Today's behaviour must not change.

The update loop sizes RCS thrust arrays with the literal 3 in four places: when the lander state is reset, when the target RCS states are built, when the new RCS states are built, and when RcsFuelPercent reaches zero and the thrust percents are cleared. The per-axis ramp loop also stops at axisIndex < 3. The ramp step is 1000 * _simTimeDelta. Replay recording adds a frame to the last keyframe only while lastKeyframe.Frames.Count < 600.

Each of these numbers belongs to another concept. The axis count belongs to the yaw/pitch/roll axis enumeration. The ramp rate belongs to the thruster. The keyframe size belongs to the replay format, which replay stepping depends on. Nothing here ties them together, so a change in one place goes unnoticed in the others.

I'd rather reference the owning types directly than add private constants to this class. Private constants would just move the duplication somewhere else. The axis count comes from the enum's count member, cast to int everywhere it is used as an array length or loop bound. The ramp uses the thruster's attack-rate constant. The keyframe check uses the replay data's frames-per-keyframe constant. The terrain height code gets similar treatment in the same cleanup: its edge fade no longer reuses the noise lookup offset and height scale, and uses explicit fade begin and end bounds instead.

The change must be behaviour-neutral. I need to confirm that the enum count member really equals 3, that the attack rate equals 1000, and that frames-per-keyframe equals 600. If any of them differ, existing replays and the ramp timing change. The nearby comments about 1000 points per second and 600-frame keyframes should stay accurate. The cast matters because the enum member is not an int.

A test should pin down four things. First, a freshly reset lander's RcsThrustPercents length matches the axis count. Second, RCS thrust reaches full in the same number of 16 ms frames as before, about six. Third, a recorded replay starts a new keyframe exactly when the previous one holds the configured number of frames. Fourth, exhausting RCS fuel still clears every axis to zero.